In the result window, the total module count and the PV generator area appear with each other's formatting. The module count does not show as a plain whole number, and the generator area does not end in " m²". The module count should show as an integer with no unit, and the area in square metres, so users can read the design summary correctly at a glance.

In the inverter checklist setup, wR002 (WRInputTabelle_AngabeDC_AnzahlMpp) is built with 0 decimals and SDUnit.None. wR003 (WRInputTabelle_AngabeDC_Max_DC_Strom) is built with 1 decimal and SDUnit.Squaremetre. The two format specs look swapped. The object feeding the area display probably carries the count's formatting, and the object feeding the count probably carries the area's. The fix is to exchange the decimal count and unit between the two constructors: wR002 gets 1 decimal and Squaremetre, and wR003 gets 0 decimals and None. Their object numbers and CheckList text and tooltip keys stay as they are, so captions and tooltips do not move. Which label is bound to which object is worth confirming before relying on this.

The comment above these declarations says each wR object is shared by the DC and AC part tables, the top-level array, and this spot. The new formatting therefore shows up everywhere these objects are displayed, not only in the result window. Those other views probably need a quick look for anything that relied on the old format. I prefer fixing the shared definition over patching one label, because the wrong unit would otherwise stay in the tables. The result-window test should check that lblTotalModulNumber is digits followed by a single space and nothing else. It should also check that lblPvGeneratorArea ends with " m²", alongside the existing StartsWith checks against ValueToString.